In the calibration routine, the result of the output sweep sits in a variable called `VoltageOut`. That variable is used again for the current sweep, so the name is wrong half the time and reads like a voltage value rather than a calibration curve. Across the calibration code there are also misspelled and opaque local names. Rename these so the code says what it holds and is easier to maintain, with no change in behaviour.

The calibration flow calls `SweepOutput` twice, first with `SweepStyle.Voltage` and then with `SweepStyle.Current`, and assigns both tuple results to the same `VoltageOut` local. It then calls `.Reverse().Func(...)` on that value to get the raw codes for +10 V, −10 V and 20 mA, and checks each one with `ValidateWithError`. What the variable holds is an output calibration fit. In the second half it is a current fit, so `VoltageOut` misleads, and its capital letter clashes with the lowerCamelCase used for locals such as `success`. Splitting it into two variables would also work. I prefer one name, `outputCalibration`, that fits both sweeps, because the tuple reassignment is intentional and reusing one variable keeps the flow unchanged.

This is a naming-only pass, and the other spots follow the same rule. `tollerance` and `toller2` become `tolerance` and `highCurrentTolerance`. `files` becomes `ports`. `p表` becomes `transferFunction`. `absError` and `absError1` become `highError` and `lowError`. `tt` becomes `clamping`. Every expression, bound and message format stays the same; only the interpolated names in the exception text change. All of these are locals, so nothing outside the methods should be affected, but I still need to grep for leftover uses. No new test is needed, and the existing calibration and validation tests should pass unchanged.